The toolbar/bag panel in TOSSystem still uses the old event and input APIs: EventManager, GameObjEventType and GameObjEvent for the ground-click auto-close, and InputManager.SetUIOperateMode to enter and leave UI operate mode. The rest of the project is moving to the renamed event and input managers. This panel needs to follow, so that it builds against them and still auto-closes on a ground click and toggles UI mode when it opens and closes.

In Awake the panel checks that the event manager singleton exists and registers OnGroundClick for EventType_GroundClick. DelayOpen switches UI operate mode on before it plays the "open" animation. The close path switches it off, but only when m_IsOpened is set. The new common code, such as ControllerManager and GammaCorrectionEffect, already registers through TMonoSingleton<TEventManager> with TGameObjEventType values. It receives TGameObjEvent, and GameObjEventHandler now takes that type. So the old names in this file no longer match the handler signature. The simplest fix is to rename the manager, the event-type enum and the handler parameter type and keep the same registration pattern. Other code uses a uiOperateMode property on TInputManager, so I assign it directly instead of looking for a setter method.

The null check before registering stays as it is. I am not adding an unregister here. That is a separate question to look at, even though ControllerManager unregisters in OnDestroy. I still need to confirm that TInputManager.GetInstance() is reachable in the form I call it; elsewhere it goes through TPrefabSingleton. A test should check three things: a ground click closes the panel unless isLockAutoClose is set, opening sets uiOperateMode true, and closing an open panel sets it false.